In Phỏm, after a player lays down, cards selected from the phỏm lists can stay marked as selected even though the card itself has been deleted from the hand. Deleting a card should clear its selection whatever form its id was given in, so laid-down cards no longer linger.

DeleteCard removes CardID from Cards and from SelectedCards with List.Remove. SelectCards adds the ids to SelectedCards exactly as given, and the phỏm lists probably pass strings. A boxed int and a string are not equal to Remove, so when DeleteCard is called with an int, the string entry stays in SelectedCards. The existing comment on SelectCards already warns that mixed types may not unselect later.

Rather than converting ids wherever SelectCards is called, I will make DeleteCard compare by ToString(). It walks SelectedCards backwards and removes every match, so duplicates are cleared too and absent ids still do nothing. I will update the SelectCards comment: UnSelectCards still needs the same type, and only DeleteCard removes by value. A test should stack the deck so the client and the house each hold a phỏm, play through to the result, and check that the result dialog is shown and that no laid-down card still appears in the hand box.